The rest-result test presses the ability "get" button and the rest screen's close button by firing their click events directly. Those presses should go through the same path a real player's submit would, so that the test covers the buttons as the player actually uses them.

In RestResultTest, the test grabs the centre icon (index 12) from the AbilityMatrixManager and calls onClick.Invoke() on its get-button. Later it calls onClick.Invoke() on the RestManager's "_buttonClose" Button. Invoking the UnityEvent directly skips the Selectable's own handling, such as the interactable and active checks and any submit-specific behaviour. That means the test can pass even when the button could not really be pressed. Calling OnSubmit on the button drives it the way the UI event system would. OnSubmit takes a BaseEventData argument, and passing null is probably fine because the stock Button does not read it. If either button is a custom subclass, that still needs a look.

This is a change in how the test acts, not in what it asserts. The checks after each step stay the same: no FrameLoop.LastException, HP up by 10, lacrima count at 2, and the screen state afterwards. So the test still pins down the heal and lacrima outcome and a clean close, now through a realistic press.